In the MELTPlugin character setup, the TeamComponent on the character prefab is fetched through an if/else where both branches run the identical lookup, along with a comment admitting this. It is confusing to read and does redundant work. It should become a single plain lookup with the same behavior.

Right now the code declares teamComponent as null, then checks characterPrefab.GetComponent<TeamComponent>() for null. Both the true and false branches assign exactly that same GetComponent call. So the result is always whatever GetComponent returns, which is null when the prefab lacks a TeamComponent. The conditional adds nothing. It calls GetComponent twice on every path, and readers get the impression that some fallback exists when none does. The comment above it just admits this.

I'll replace the whole thing with a single assignment from GetComponent and drop the comment, since the simpler form explains itself. Behavior stays the same. A missing TeamComponent still yields null, and the following write to hideAllyCardDisplay still dereferences it just as before. I'm not adding a fallback such as AddComponent, because that would change behavior and go beyond this cleanup. Nothing else should need to change. A regression check only needs to confirm that prefabs with a TeamComponent still end up with hideAllyCardDisplay false and teamIndex set to TeamIndex.None.